The GUI component base class, its view interface, and the base class's protected data-source accessor have meaningless names: `aka`, `bui` and `ofz`. Anyone reading TextLabelComponent or the other components cannot tell what they inherit from or what they call. These three should get descriptive names throughout the GUI code, with no change in behaviour.

TextLabelComponent derives from `aka`, and its GetView and SetView overrides take and return `bui`. In RefreshData it calls `ofz()` up to three times: it reads the count and then the item at `_dataKey`. With no data source it leaves the text alone, and with a zero count it empties the label. The keyed update path also calls `ofz()`. Reading the base class shows that `aka` is the abstract GUI component holding the data source, name and screen root. `bui` is an empty marker interface for views, and `ofz` just returns `_dataSource`. I'll rename them to GenericComponentBase, IGenericComponentView and GetDataSource, which match the existing GenericComponentViewBase and GenericTextLabelComponentView naming.

This is a pure rename. The refresh logic, the `as` cast in SetView (which still leaves `_view` null for a foreign view type), and the null checks stay exactly as they are. Every subclass needs the same updates, and so does every holder of these types: ButtonComponent, ImageComponent, ListComponentBase, ServiceContainer's casts, GenericComponentViewBase's field, GUIComponentController and GUIScreenRoot. Otherwise nothing compiles. The project building cleanly is the main check. Existing tests for label refresh behaviour should pass unchanged.